The language flag images in module mAlvodor fail to load when the application runs somewhere other than Windows, for example under Mono on Linux or macOS. The paths are built with backslashes, which those systems do not treat as directory separators, so the first use of the module throws and the language flags never appear. The flags should load from Skin\Flags under the startup folder on every platform the app runs on, and Windows should keep working exactly as before. Each language should still show the same flag file it uses today.

Right now mAlvodor declares fifteen public Bitmap fields, BmpSinhala through BmpSpanish. Each one is built with New Bitmap from System.Windows.Forms.Application.StartupPath joined to a literal such as "\Skin\Flags\SL.png". They are module-level initializers, so they all run when the module is first touched. The summary comment already warns that a missing file under Skin\Flags makes that first use fail. Hindi, Tamil, Telugu and Urdu all point at India.png.

The cause is the separator. On Windows the backslash is a path separator. On Unix-like systems it is an ordinary filename character. So ".../bin\Skin\Flags\SL.png" names one oddly named file in the startup directory rather than a file inside nested folders. The Bitmap constructor then can't find it and throws. Because this happens during module initialization, it probably surfaces as a type initializer failure the first time anything in mAlvodor is used, not just when a flag is drawn.

I'm going to normalize each full path by replacing "\" with "/" after the concatenation. The Windows file APIs accept forward slashes, so Windows behaviour should not change, and Unix gets a proper nested path. I apply the replace to the whole concatenated string, not only the literal, so that any backslashes in StartupPath are normalized too.

The cleaner alternative would be Path.Combine with separate segments, or Path.DirectorySeparatorChar. That touches the literal structure of every line more heavily. The replace keeps each declaration recognisable and the file names unchanged, and it is a tiny, uniform edit across fifteen lines. A helper to build the path would reduce repetition, but it would add a new member for no functional gain. I keep it inline.

Edge cases:
- Case sensitivity is the next trap on Unix. Names like "South_Korea.png", "Saudi_Arabia.png" and the unusual spelling "Indonezia.png" must match the files on disk exactly, including case. I'm not renaming anything, so the on-disk names still need a look.
- A StartupPath that legitimately contains a backslash in a folder name on Unix would be rewritten. That is unlikely, and I accept it.
- The missing-file failure mode described in the comment remains as it is; I'm only fixing path form.

Other places in the project probably build Skin or resource paths the same way, with backslash literals appended to StartupPath. Those need a search and the same treatment, or the app will get past these flags only to fail elsewhere.

A test should pin down two things. First, on a non-Windows runtime, touching mAlvodor, for example reading LodingCompleted or one Bmp field, must not throw when Skin/Flags exists beside the executable, and each bitmap must have non-zero dimensions. Second, the same check must pass on Windows, to confirm forward slashes resolve there. A check that the four India-based fields load identical images guards against accidental file-name edits.